The debug logging in globalSettings is cluttered with casts that do nothing. The framerate message, the system-language message and the Android display-metrics dump wrap their concatenated strings in (string) casts, and the metrics dump also casts each value to float or int. This noise makes the logging harder to read and maintain. Please clean these calls up so they read naturally while producing the same log output in debug builds.

In three places the class logs under Debug.isDebugBuild: the target framerate, the "System Lang" banner, and the android.util.DisplayMetrics dump. Each concatenates a string literal with values, which in C# already yields a string, so the outer (string) cast does nothing. In the metrics dump, density, densityDpi, heightPixels, widthPixels, scaledDensity, xdpi and ydpi are each cast to float or int before concatenation. If those locals already have the matching types, which I think is likely given how they are read from DisplayMetrics, the casts are identity conversions and change nothing in the output. I will confirm each declaration before dropping its cast. An int-to-float cast, for instance, could change formatting.

I am only removing the redundant casts and keeping the string literals, the order of fields and the "\n" separators exactly as they are, so the log text stays the same. I am not reworking the messages into interpolation or a StringBuilder, because that goes beyond a cleanup and risks changing the formatting. The guarding conditions and the GameStick and quality logic around these calls stay untouched. No other call sites need to change. A useful check is to compare the debug-build log lines before and after on an Android device, especially the float fields in the metrics block, and confirm the text matches.